When a save from the select dialog fails, the failure is hidden. The loading window closes as if every table had been written, no error appears, and the user cannot tell that some or all files are missing. A failed save should show the error and bring the dialog back, as a cancelled save does, so the user can change the selection and save again. Closing the loading window should also stop the tables that have not been written yet. A worker that was abandoned this way must not close or change the window once it finishes.

Today `Bw_RunWorkerCompleted` sets `loading_.DialogResult` to OK and closes the window no matter how the worker ended. The caller reads OK as success and returns true, so a worker that threw reports success. The worker also reads `fieldsPanel_.getSelectStatement()` and writes `loadingLabel_.Text` straight from the background thread. Those controls belong to the UI thread, so this is undefined behaviour in WinForms and fragile under Mono.

In the completion handler I will check `e.Error`. If it is set, I show it through `ErrorDialog.showErrorDialog` with the title "GeoAnalytics Connector Error" and close the loading window with Abort instead of OK. Abort is not OK, so it goes down the existing path that shows the dialog again after a cancelled save, and I need no new retry logic. In `Bw_DoWork` I will marshal both the select-statement read and the label updates through `Invoke`. I could pass the statement in as the worker argument, but `e.Argument` already carries the path, and `Invoke` covers the label too. Each table check reads `worker.CancellationPending` and sets `e.Cancel` before starting the next table. A table whose `runQuery` is already running still finishes.

A cancelled worker can complete after the user has already come back to the dialog and possibly started another save. Its completion must not touch `loading_`, so the handler returns early when `CancellationPending` is set. This only works if closing the loading window calls `CancelAsync` and the worker is created with `WorkerSupportsCancellation`. That part still needs a look. On the OK path I also dispose `loading_` and the label's font, which was probably created for it. The table-name mapping that skips tables with nothing checked, and the disposals in the other dialogs, go along with this.

A test should drive the standalone dialog. The first save uses Select None and should fail. It must show an error whose text starts with the title, leave no file at the path, and bring the dialog back. A second save with Select All should then write both tables. The UI test harness needs its Mono synchronization context bound to the thread of each run, so that the completion handler is posted there.